When the dragon passes a second stop trigger within 120 seconds of the first, the first trigger stays hidden for good, because the dragon only remembers the most recent one. Every trigger it hides should come back 120 seconds after it was hidden.

On a collision with a trigger, the dragon stops, plays Dragon_Watch, stores the collider's object in the single field trigger, and deactivates it. Per the comment, the object stays hidden for 120 seconds, and then Showgain reactivates whatever trigger currently holds. If a second trigger is hit before the first delay runs out, the field is overwritten. The first object is then never reactivated, and both delayed calls re-enable the second one.

I'll make trigger a Queue<GameObject>, enqueue each hidden object, and have Showgain dequeue one and reactivate it. Every pending call uses the same delay, so they should fire in the same order the objects were hidden. A FIFO queue is enough, and I don't need to match calls to objects some other way. A test should hit two triggers within the window, advance time, and check that each reappears 120 seconds after its own hit, with the queue empty afterwards.